Running the test suite writes saves and PlayerPrefs into the developer's own persistent data folder. This can clobber real progress and lets results depend on leftover state. Each test run should use its own throwaway location, away from the user's data.

Today the tests call SaveManager, LeaderboardsManager and the PlayerPrefs code directly, with nothing redirecting where they write. Those writes probably resolve to the normal persistent data path, so a test run overwrites the user's saves. A later run can also read files that an earlier one left behind. The save code probably honors a PERSISTENT_DATA_PATH environment variable, though I still need to check that. If it does, the cleanest fix is to set that variable before any test touches the code. I'll do it in a ModuleInitializer rather than a constructor or fixture, because that runs once when the assembly loads, ahead of any static initialization in the managers that might cache the path. A fresh GUID under the temp folder keeps separate runs apart. Parallelization is already disabled, so one folder per process is enough.

Separately, a MenuTests assertion hardcodes "3/4/22 5:06 AM". I'll have it format the expected DateTime with "M/d/yy h:mm tt" instead, so the expected value is built at runtime rather than fixed as a literal.